On the preparation screen, the only way to equip a relic from the stash is two taps: tap the stash item to select it, then tap a hero's slot. On touch screens, players naturally try to drag a relic from the stash onto a slot, and today that does nothing. Make dragging a stash relic and releasing it over any hero's equipment slot equip it there, exactly as the tap-then-tap flow would. The existing taps must keep working. Also, each hero's die face net currently sits below that hero's row rather than inside it, and should be laid out alongside the slots.

The preparation page builds, for each hero, a row of slot buttons through NativeButton. Each slot's action puts the currently selected stash item (_equipmentIndex) into that slot, or, when nothing is selected, sends an occupied slot's item back to the stash. Stash items are buttons too, and all they do is toggle _equipmentIndex. Nothing watches pointer movement, so a press on a stash item followed by a release over a slot is just a press on the stash button. Separately, the face net GridContainer is added to the page and not to the hero's row. I want it inside the row, so I'm moving it there.

I don't want to write a second equip path. The slot actions already handle the selection, any displaced occupant, and the reset of _equipmentIndex. So the drag should set _equipmentIndex to the dragged item and then call the target slot's registered action through _nativeActions. That means I need the slot buttons themselves, so I collect them in a local list while the rows are built. NativeButton presumably returns the Button it creates; I need to confirm that. I'm using GuiInput on each stash button and not Godot's built-in drag-and-drop (_GetDragData / _DropData). The buttons are plain Buttons created inline, and overriding those methods would mean subclassing. Handling the press and release on the button that receives them is simpler.

On press, either a left mouse button or a screen touch, I record the item in a new _equipmentDragIndex field. On release, Godot routes the release to the control that got the press, so the position arrives in that control's local space. I convert it to canvas space with the stash button's GetGlobalTransformWithCanvas. Then I hit-test each slot by mapping the point back through the slot's inverse transform and checking it against a rect of the slot's Size. The drop only counts if the drag index matches this item, and the field is cleared whatever the outcome. A release over no slot, such as an ordinary tap, leaves things alone. The button's own pressed handler still toggles selection as before. When the drop does land, the slot action resets _equipmentIndex afterwards, so the click toggle shouldn't leave a stale selection. That interaction is worth checking. Emulated touch could in principle deliver both a mouse event and a touch event, but a second release finds the drag index already cleared and does nothing.

A test should play forward until the equipment screen has a stash relic. It then pushes a left press at the stash button's centre, a motion to slot_0_0's centre, and a release there. It asserts that the relic's HeroId becomes the first hero's id and that the host logged no errors.